The test helper AnswerMessageBox hands back a mix of every control's text in the message box plus its caption. That makes tests brittle to button labels and layout. It should return only the message box's title, so assertions can match one clear value.

Right now AnswerMessageBox starts a WinForms timer with a 100 ms interval. On each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it joins the Text of every child control with spaces, appends the form's own Text, stops the timer and closes the form. So the returned string carries the body text, button captions and title all together. Any test that checks it has to use Contains and is tied to details such as button labels. I'll assign f.Text alone. A message box's caption is probably the part tests actually care about.

I'm keeping the detection, the timer stop and the close exactly as they are. I'm also updating the doc comment: the old one says it closes the next box "within the time" and returns its text. It should say it runs the action, closes the box that action opens and returns the title. Callers that asserted on body text still need a look and may need new expectations. A test should pin down that the returned value equals exactly the box's caption.